Features that the EDD wrapper reports for symbol name, description, help, index, value, menu qualifiers, member name and id, parameter name, min and max value, command data item mask, width and flag, and bit-enum functional and output class are not translated into our own FeatureType values. So callers cannot look them up on an EddServiceReference. For example, they cannot read a menu child's SymbolName, an enumeration's Value or Description, or a range's MinValue and MaxValue. These lookups should work like the existing DD_ATTR_TYPE features do.

The translation table in this file pairs each WrapperFeatureTypeEnum member with a FeatureType. Today it covers only the DD_ATTR_TYPE_* kinds, with BIT_ENUM_STATUS_CLASS, BOOLEAN and BITSTRING at the end. The wrapper also emits FeatureType_* kinds for symbol names, descriptions, help, indices, values, menu qualifiers, members, parameter names, range bounds, command data item properties and bit-enum classes. None of these has an entry, so a lookup such as LookUpFeature(FeatureType.SymbolName) cannot find what the wrapper produced. The new EddService tests depend on exactly these lookups: symbol names of a root menu's children, Value and Description of enumerations, and MinValue and MaxValue of a range.

I plan to add one entry per wrapper kind to the same table instead of special-casing these features somewhere else. That keeps a single place where wrapper kinds map to our enum. A few names don't line up exactly. FeatureType_MemberID maps to FeatureType.MemberId. FeatureType_BitEnumFunctionalClass maps to BitFunctionalClass, and FeatureType_BitEnumOutput maps to BitOutputClass. I need to check that those targets exist in FeatureType and mean the same thing. The other file with a FeatureType list, which already holds Format, also needs SymbolName, Index, Value, MenuQualifiers, MemberName, MemberId, ParameterName, CmdDataItemMask and CmdDataItemWidth appended. Description, Help, MinValue, MaxValue, CmdDataItemFlag and the bit classes are left out of that list, and I should confirm whether that is deliberate.

For edge cases, a range bound the host gives no value for must still come out as undefined, not as a default number. Tests should check the root-menu child symbol names in order, the enumeration values and descriptions, and a half-defined range.